Several scripts carry misspelled or misleading local and field names, for example a variable called `scaler` that actually holds the screen aspect ratio. These make the scaling code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In SkillManManager, the block that sizes `m_scaler` computes Screen.width over Screen.height into a local named `scaler`. It caps that value at 0.62 and then sets localScale to Vector2.one divided by it, times 1080/1920. The value is an aspect ratio, not a scale, so calling it `scaler` next to a field called `m_scaler` invites confusion. I am renaming it to `aspect`. The comparison, the cap and the formula stay exactly as they are. A 1080x1920 screen still gives 1.0, and wider screens still stop at about 0.907.

The same cleanup goes through the other scripts. `tempLocalSacle`, `m_skillColletion`, `m_tranform`, `m_NegativeCilor_star`, `m_lodingCanvas` and `openSpecailOffer` get their spellings fixed, and `temp` becomes `speed`. Every reference to each name has to change with it. I still need to check that nothing reaches these names through reflection or SendMessage strings. There is nothing new to test, since behaviour must not change. A compile and a quick check of the layout at a few aspect ratios should be enough.